The service tests drop the test databases in three places, and each place repeats a raw "drop database ... with (force)" statement and then clears the Npgsql connection pools. The mid-test drops also use plain "drop database" rather than "drop database if exists", so they fail if RMSSYS is already gone. I want one consistent way to drop test databases that tolerates missing databases, so the tests are less brittle and easier to read.

Right now the `ServiceTests` constructor issues two `Sql("postgres", "drop database if exists ... with (force)")` calls, one each for RMSSYS and HL7SYS, and then calls `NpgsqlConnection.ClearAllPools()`. Two tests in the middle repeat the pattern for RMSSYS only, without `if exists`. Clearing the pools matters because a forced drop ends the server-side sessions, and pooled connections would then be handed back already broken. Spreading this across three call sites invites drift, and it already has drifted: the constructor tolerates a missing database and the later drops do not. If RMSSYS somehow isn't present at that point, the test fails on the drop and never reaches the behaviour it is meant to check.

I'll add a private static `Drop(params string[] dbs)` next to `Sql` that loops over the names, issues `drop database if exists "<name>" with (force)`, and clears all pools once at the end. Clearing once after the loop is enough, because pools only need resetting after every drop has run. The names are concatenated into the SQL text with double quotes, which is acceptable here since they are fixed test constants, not input. The constructor becomes `Drop("RMSSYS", "HL7SYS")` and both mid-test sites become `Drop("RMSSYS")`. Nothing else should need to change. The existing tests already exercise the path: after the drop, reconfiguring and restarting the service must still work against a fresh connection.